The Dokumentenverwaltung module cannot start. Building its toolbar configuration never finishes: the "Dokument" and "Ordner" toolbar groups and their child entries refer to each other in a way that recurses until the stack overflows, so the module fails as soon as the shell loads it. The toolbar should build once. Each group should hold its child entries in the intended order, and each child entry should point to that same group instance as its parent. The toolbar's visible order must stay as it is today.

Today the `Dokument` and `Ordner` getters in `DokumentenverwaltungToolbarConfig` create their `ToolbarItem` with an object initializer that fills `Children` by reading the child properties. Each child getter, such as `OrdnerErstellen`, builds its item with `this.Ordner` as parent. The backing field `_ordner` is only assigned after the whole `new ... { Children = ... }` expression finishes. So when the child getter reads `this.Ordner`, the field is still null. The group getter starts over, reads the children again, and so on without end, which probably ends in a stack overflow. The constructor's `Add(Dokument)` triggers this right away, so the module fails as soon as it is loaded.

My fix is to drop `Children` from both group getters. The getters then only create and cache the group. I assign the children lists in the constructor, before the `Add` calls. With `Dokument.Children = new List<...>{ DokumentErfassen, ... }`, the receiver `Dokument` is evaluated first, so the group is cached before any child getter asks for it as parent. I considered changing the group getters to block bodies that set the field first and then fill `Children`. That would also break the cycle. But it makes the getters unlike every other one in the class, and it hides an order dependency inside a getter. In the constructor that dependency is explicit, and a comment can state it next to the existing note about `Add` order.

The child lists keep the same members in the same order as before: `DokumentErfassen, DokumentAusVorlage, DokumentBearbeiten, DokumentOeffnen, DokumentLoeschen` and `OrdnerErstellen, OrdnerUmbenennen, OrdnerLoeschen`. The sequence of `Add` calls does not change, so the toolbar order stays the same. `Module` is already read in the constructor through `Add(Dokument)`, so reading it slightly earlier should be fine. It is still worth confirming that nothing reads `Dokument` or `Ordner` expecting children before the constructor has run.

A test should construct the config without overflowing. It should check that each child's parent is the same instance as its group's property. It should also check that each group's `Children` match the listed order. Loading the module the way the shell does, as the host program does, covers the same path end to end.